The calibration flow misbehaves in three ways. If a panel switch has the same old and new index, that panel ends up hidden and the screen goes blank. An auto-advance that gets cancelled by a panel change during its wait still advances once more, skipping a step. A device reconnect trigger that arrives during the retry delay is lost, so the next attempt waits needlessly. The wanted outcome is that the current panel is always visible, cancelled auto-advances do nothing, and early connection triggers count.

The panel switch routine shows the panel at currentPanelIndex and only then hides the one at previousCurrentPanelIndex. When the two indexes are equal, the hide call runs last and that same panel is left hidden. The existing comment even describes this outcome. Swapping the order, hiding the old panel first and then showing the new one, leaves the current panel visible in every case. I keep the rule that callers store the previous index before changing currentPanelIndex. PreparePanel still runs afterwards, unchanged.

DelayedNextButton waits in real time, so it still runs when Time.timeScale is 0. If shouldCancelAutoComplete is set during the wait, it clears the flag but then falls through to HandleNext anyway. So the cancellation does nothing. The fix is to return right after clearing the flag. I also reset the flag when the coroutine starts, so a stale cancel from earlier does not swallow a fresh auto-advance. I should probably still check that the panel-change code is what sets the flag, and that only one of these coroutines can run at a time.

In the reconnect loop, waitingForConnectionTrigger is cleared after the WaitForSeconds delay. Any trigger that arrives during the delay is therefore wiped out. Clearing the flag before the delay keeps such a trigger for the next pass. The attempts counter and the early yield break stay as they are. Note that this delay uses scaled time, unlike the realtime auto-advance delay.

Tests should cover three things:
- Switching to the same index leaves that panel visible.
- A cancel during the delay means HandleNext is never called.
- A trigger raised during the reconnect delay is seen on the next attempt.